Every dialog that talks to the game server builds the same request by hand: show the loading indicator, add lang, svr, platform, uid and the command, serialize, and start the HTTP coroutine. The copies drift apart and are tedious to change. One shared way to send these requests is wanted.

In EllanPointChangeDialog, request(command) calls ServerData.ServerLoading(), fills a Hashtable with lang, svr, platform, uid and command, and serializes it with JsonFx. It then builds an HttpRequest to HttpUrlFactory.CHANGEELLAN aimed at this gameObject, with arguments 1 and 0 and the "ServerConnect" callback, and starts req.send(). ChallengeDialog, PvpDialog, EquipPanel, UnitTrainingInfoManager and others repeat this almost word for word. The copies already differ: StaminaPurchaseManager never adds platform, and UnitTrainingInfoManager merges in extra keys.

I will put the sequence behind one ServerData.request(owner, url, command, optional extras) and have each caller pass only what differs. Passing the MonoBehaviour lets the helper start the coroutine and route the "ServerConnect" reply to the caller's gameObject. Extras go in as a Hashtable, and it must accept null. With this, no caller needs the HTTPREQUEST import, so I remove it everywhere. Whether the shop request should now send platform still needs a look. A test should check that the JSON holds the base fields, the command and any extras, and that the callback still arrives.